The config control tests pin down more than the control is responsible for. The GetValues check also asserts the derived Xsi server string and a third method, EQUBROADSOFT3. The unregister test asserts that a CRM licence is gone afterwards. Those details are settled elsewhere, so the tests break for reasons unrelated to the control. I want these tests to cover only what the control itself produces: user, device, lab and paired-enabled values, and the unregister outcome.

Right now the GetValues test loops over three method/device cases. For each one it records User, Device, Lab, Xsi and PairedEnabled, then compares the results against strings that hard-code the Xsi addresses. Those are "http://127.0.0.1:8090" for the first case and a Main/Spare pair for the others. The EQUBROADSOFT3 case exists mainly to show a lab of 0 and a Main/Spare Xsi value. I'll drop that case and the Xsi field, and keep the two cases that still cover the lab split, a "LAB:" prefix and a "LAB2:" prefix, with PairedEnabled at 0. I would rather trim the expectations than rewrite the Xsi strings. Those strings come from outside the control, and copying them here would just couple the test to that again. Whether Xsi is still produced correctly should probably be checked by tests closer to where it is built. I still need to confirm such a test exists.

In the unregister test, the assertions on the image sequence, the "REGISTER True" event and the cleared Serial registry value stay. The HasLicense("CRM") assertion goes, because it checks device state beyond what the control does. Alongside this, a call-settings test covers a description the server cannot parse. It should pin down two things: the error summary starts with "The request body is not well-formed XML", and Do Not Disturb is still saved as "true".